Calling the TSA client's GetTimeStampToken from a thread that has a synchronization context, for example one that has created a DigitalSigner and shown the licence box, can hang forever. Timestamp requests should complete on any calling thread, including when they are repeated many times.

Right now the request method resets responseEvent, calls p_Request.BeginGetRequestStream with requestReadyCallback, and then blocks on responseEvent.WaitOne until the callback chain sets _response. If the calling thread has a SynchronizationContext installed, probably a WindowsFormsSynchronizationContext left behind by the licence box, the async machinery may post continuations to that context. That context needs the very thread we are blocking, so the callback never runs and WaitOne never returns. This is a classic deadlock. It does not happen on a plain thread, which is why the simple test does not hang.

I could rewrite the client to be fully synchronous. Instead I keep the async pattern and clear the context only around BeginGetRequestStream. I save SynchronizationContext.Current, set it to null, and restore it in a finally block so the caller's context survives even if the call throws. The test should make a DigitalSigner on a background thread through LicenceBox.Dismiss, then call GetTimeStampToken 50 times. It should assert that the thread joins within a timeout and that no exception is raised.